The check for whether a device reports a simulated function compares capability IDs against a bare number, 5031. That obscures which capability is meant and can drift from the enum. It should use the named capability identifier instead, with identical behaviour.

Right now the method filters ValidCapabilities with Any, testing whether some CapabilityV2 has Id equal to (TU16)(ushort)5031. The number says nothing about what it stands for. Readers have to look it up, and if the capability table is renumbered this check silently goes stale. The neighbouring Supports method already works in terms of a capability enum, so I want this lookup to name the member, FuncSimulated, rather than a literal. I'll keep the casts to ushort and TU16 so the comparison against c.Id still type-checks the same way.

I still need to confirm two things. First, the unqualified CapabilityId resolves to the intended enum, since Brimeto.Core.CoreCommon.CapabilityId is spelled out fully in Supports. Second, FuncSimulated really has the value 5031. A test should pin down that a capability list containing ID 5031 gives true and one without it gives false, exactly as before.